The collection that holds removed projects until the delayed ProjectRemoved event fires is a List, and each project is taken out from the front with index access followed by RemoveAt(0). Callers only ever append to it and drain it in arrival order, so a first-in-first-out structure would state the intent directly. Please rework this so the ordering is explicit and the code reads clearly, with the event order and disposal left exactly as they are.

Today ProjectsEventsItemRemoved adds a new ProjectEx to m_projectsRemoved when ProjectRemoved has subscribers. Outside testing, RaiseProjectRemovedEvent then runs 100 ms later on the UI message loop; under any testing kind it runs at once. Inside its loop it reads element 0, calls RemoveAt(0) and invokes ProjectRemoved inside a try. RemoveAt(0) on a List moves every remaining element down, and reading then removing takes two steps that could drift apart. The field's own summary already says the projects are taken out "in order", so the collection is a queue in all but type. A Queue<IProject> gives Enqueue and Dequeue, does both in one call, and removes nothing else. The alternative of keeping the List and walking it by index before a Clear would change when each item leaves the collection relative to its event, so I'm not doing that.

The field type changes, the Add call becomes Enqueue, and the two-line read-and-remove becomes one Dequeue. Count still drives the while loop, so the drain condition is unchanged. The summary on ProjectsEventsItemRemoved should say "queued" instead of "added" to match. I still need to check that nothing else in the file indexes into m_projectsRemoved. A test should remove several projects before the timer fires and confirm that ProjectRemoved is raised once per project, in the order they were removed, with the collection empty afterwards.